The OPC UA PubSub language model keeps a list of variable descriptions, but nothing fills it from the symbol set being published. The list should get one description per published item, in symbol-set order, named after the item and reachable by its full path. Anything that is not a variable, or a variable that can no longer be found, should raise a language-model error rather than be skipped silently.

Today the class exposes _varDescriptions through a getter and already has CreateVarDescription, which takes a name, an access path, a type and a target list. It also holds _iecSymbolSet and _iecLmProxy. What it lacks is a step that walks the symbol set and turns each item into a description. I'll add an internal method that iterates _iecSymbolSet.All() in order. It casts each item to VariableSymbolSetItem, since only variables can be published. It then resolves the item's variable through IecLanguageModelService.Instance.VariableForId and calls CreateVarDescription with the item's Name, its FullPath and the variable's Type. Any type name in that Type has to be resolved in the scope of the signature that declares the variable. So before the call I open _iecLmProxy.LocalScopeFor(varItem.GetRelevantSignature(), variable), and afterwards I return with ParentScope().

There are two failure cases, and each one calls ThrowLmErrorException. A non-variable item uses StringsPubSub.ErrorLm_SymbolDecl. A missing variable uses Error_VariableNotFound. A return follows each call in case it doesn't actually throw. Both checks happen before the scope is opened, so scopes stay balanced on those paths. I still need to check whether CreateVarDescription can throw while the scope is open. The item type lives in IecApplicationData, which needs a using directive. Tests should cover: the order and count of descriptions, the name and path taken from the item, an error for a non-variable item, and an error for an unknown variable id.